Calling LoadSelfStrategies or LoadExecutions more than once fills the shared strategy lists with duplicates. Two loads of three stored items return six. Each stored self strategy and execution should appear once however often loading runs, so lists and counts stay correct.

Today LoadAllSelfStrategies reads the domestic and overseas files and appends each item to StrategyContext.DomesticSelfStrategies and OverseasSelfStrategies. It never empties those collections first. LoadSelfStrategies returns their combined contents, so a second call returns every stored item twice, and the existing comment even describes this. LoadAllExecutions has the same append-only pattern for DomesticExecutions and OverseasExecutions. The fix is to clear both collections after reading the files and before the foreach loops refill them, which makes a load a full replacement. I could dedupe by StrategyId instead, but a dedupe keeps items that have since left the files. Clearing matches "the file is the source of truth". The comments on both wrappers need rewording to match. The broadcast load path in StrategyDbService has a related concern with pushes that arrive during the load and gets a skip for rows whose Id is already in BroadcastStrategies.

The test saves one domestic self strategy, plus one domestic and one overseas execution. It loads each kind twice. It then asserts that the self-strategy load returns a single item, that DomesticSelfStrategies holds one, that the execution load returns two, and that OverseasExecutions holds one. It then saves empty lists and re-initializes StrategyContext so later tests start clean.